The product sales analysis always shows the first page of results. GetProductAnalysis takes a page number, but it never passes that number to the intelligent sales list request, so asking for page 2 or later returns the same rows again. Paging through the analysis should return the page the caller asked for.

Right now GetProductAnalysis builds the GetIntelligentSalesList query from type, beginDate, the token as key, endDate, top as pagesize, and the current clerk's SalesclerkId as seller. The page parameter is accepted but never used. The comment above the call even says so. Whatever page the caller wants, the server only sees a page size, so it probably falls back to its default page. The fix is to send page as its own query argument alongside pagesize and to update the comment so it no longer says page is dropped.

I am keeping the rest of the query as it is, including the odd space after "type=", the top-as-pagesize mapping and the clerk filter. I want this change limited to paging. I still need to check that the server's parameter is really called page and whether it counts from 0 or 1, so I know callers send the right base.

A test should make sure the request URL includes the page value given. It should also show that two different page numbers produce different requests while pagesize still equals top.